When offline data is synced, the progress notes uploaded for a shift come from whichever shift is currently selected in the UI, not from the shift being synced. Notes must upload for the right appointment, and syncing must not fail when nothing is selected.

AddProgressNotes takes an aptId argument but ignores it. It looks up local notes by shiftDetails_List[Options_Screen.indexValue].appointmentId. That static index reflects the last shift the user opened. During a sync over several appointments, every call therefore reads the same shift's notes, and the other shifts' notes stay unsent. If the index does not point into shiftDetails_List, the lookup throws, and the exception is only tracked, so no notes go up at all. The fix is to pass aptId straight to dbOffline.GetProgressNotes. The rest of the method, including the empty-list early exit, stays as it is.

The same pattern shows up in the clock-in and clock-out reason uploads. The facility COVID endpoint choice also ignores its isFacility parameter and reads Options_Screen.isFacilityShift instead. Those get the same treatment so the whole sync path is driven by its arguments. A test should store notes for two appointments, sync while a different shift index is selected, and check that each appointment's notes are posted under its own id.